The base server addresses (the CloudFront base URL and the API address) are read through several differently named holders across the codebase, one of them with an unclear name. Tag cover image URLs and other callers should all read these addresses from one clearly named place. This keeps them consistent and easy to find.

Right now GetPrivarenSongTagCoverImageUrl and GetGenreTagCoverImageUrl build their URLs from VWbSRGA.CloudFrontBaseUrl. That name says nothing about what it holds. Other code reaches the same kind of value through ServerConfig, ApiConfig or ServerAddresses. With several holders it is hard to tell which one is authoritative, and they could drift apart. I want a single ApiAddresses holder that exposes CloudFrontBaseUrl and ApiAddress, and every caller should point at it.

In this file I only swap the source of the base URL. The path format stays the same, "{0}/tag-cover-images/tag_privaren_song.png" and "tag_{1}.png" with the lowercased enum name, so the resulting URLs are unchanged as long as the new holder returns the same base. The same swap is needed in SongTagCovers, VoiceOverPlayer, the home pages, SongDataCache, DiagnosticMenuPage, LeaderboardWidget, ApiResponse's 403 check, DevMonitor and the rest. I still need to search for any remaining references to the old holders. A test should pin down that the tag cover URLs, for example GenreTag.Rock giving "<base>/tag-cover-images/tag_rock.png", come out identical to before.